Two sound problems need fixing. First, stopping a sound tells the sound scripts about the stop at once. But the scripts ask for stops while they are walking their own lists of playing sounds, and that notice changes those lists in the middle of the walk. Second, when the title is entered again while its music is still playing, the music is left as it is. If it had been faded out, it stays silent. Stops should still reach the scripts without breaking their walks. Re-entering the title should bring the same music back up from where it is, without restarting it.

Right now StopSlot reads the clip name, stops the AudioSource, and emits kSoundStopped straight away with that id and slot. The sound scripts listen for that signal and update their sound lists. They are also the ones who call into the manager to stop sounds, often from inside a loop over those same lists. So the signal comes back into them in the middle of the walk and changes the list they are walking. PlayMusic has the other problem. When restart is false and IAM3_IsSoundIdAndSlotPlaying says the same id already holds the music slot, it simply returns. If the volume was faded to zero earlier, the title comes back silent.

For the stops, I want to keep each one as an (id, slot) pair in a list on the manager and send them later. Update can send every kept stop at the start of each frame. By then no script is in the middle of a walk, and listeners see the stop one frame later. I could instead make every script copy its list before walking it, but that spreads the fix across all the callers. Fixing it once where the signal comes from is cleaner.

Deferring opens one edge case: slot reuse. If a stop is waiting for slot N and a new sound is started in slot N before Update runs, the script will have two entries for that slot. When the late stop arrives, it would take the new play's entry with it. So the play path has to send any stops kept for that slot just before it sets up the new clip. I'll write one helper that takes a slot, with -1 meaning every slot. It walks the kept list, removes the matching entries while stepping the index back, and emits kSoundStopped for each one. Update calls it with -1, and the play path calls it with the slot it is about to use.

For the music, when the same id is already playing and restart is false, I'll call FadeMusic with fadeInTime so the music fades in from its present volume. It keeps its clip and its place. The doc comments on Update, PlayMusic and StopSlot need to say all this, including why the title still stops its music when it wants a true restart.

The tests should check three things. First, a play that ends, a second play in the same slot, then a stop gives exactly one kDrag@0 notice, and only after a frame has passed, not at once. Second, re-entering the title while its music is faded out brings the volume back to 1 with the same clip and no stop sent. Third, the existing title flow still reports its stop when the music is later replaced.